The navmeshairshipsp script resets an airship's x position in three near-identical blocks. The temporaries there are named vector3, vector32 and vector34, which tells the reader nothing. Give them clear names, as in the matching cleanup across the other scripts, and leave behaviour exactly as it is.

In each of the three branches, when this.myt.position.x is below 1500, the code copies transform.position into a local and overwrites its x with 2867.22f, 3100.22f or 3500.22f. It writes the copy back and clears this.die. Unity returns position as a struct copy, so the copy-modify-assign pattern has to stay. Only the local's name is the problem. vector3, vector32 and vector34 look like leftovers and invite confusion with the Vector3 type itself.

Each local lives inside its own if block, so I can call all three pos without any clash. That matches the pos, angles, scale and aim names used in the sibling scripts, and navmeshheli gets the identical edit. I'm not folding the three branches into a helper. The outer conditions around them aren't part of this cleanup, and it should stay a pure rename. No test needs to change. Behaviour to pin down is the same x values, y and z kept, and die set false.